Several generated table classes, rolestable among them, store the result of GenerateLegacyKey and of the TableDefinition constructor in a throwaway local variable and then assign or return that variable. This adds noise that reviewers trip over. The wanted outcome is assigning and returning directly, with behaviour unchanged.

In rolestable, the key-assignment path calls KeyGenerator.GenerateLegacyKey for the RoleNum sequence, puts the result in lRoleNum, and copies it into rolenum. The table-definition method builds a TableDefinition into a local called table and then returns it. Neither local is used again, so each is only an extra name. The same pattern appears in the rcm, fcm and dcm table classes, so I am cleaning them all up together for consistency.

Assigning the call's result straight to the field and returning the new TableDefinition directly keeps the same order of evaluation. GenerateLegacyKey is still called exactly once per assignment, which matters because the comment says each call uses up a number from the shared sequence. The constructor arguments, DbSpace values and index definitions stay the same. I keep the explanatory comments. Existing tests should still pass: one key drawn per new record, and identical table metadata.